Button helpers that subscribe to the global colour-pattern change event are never released. The static event keeps a strong reference to every helper whose view currently has a view-model bound, and through the helper to its view and view-model, so pages that are closed without their binding context being reset stay alive in memory and keep reacting to colour changes. Helpers should stop being kept alive by the colour-pattern event once nothing else references them. Colour updates should still reach live buttons exactly as they do today.

Today `_view_BindingContextChanged` first removes `ColorPatternUtil_ColorPatternChanged` from the static `ColorPatternUtil.ColorPatternChanged` event. When a view-model is bound it adds the same handler again. Because the event is static and the delegate targets the helper instance, the helper is rooted for the life of the app. The only unsubscribe happens on the next binding change, which never comes for a page that is simply discarded. The helper holds `_view` and `_vm`, so both are probably leaked too, and `SetPropertys` keeps running on dead buttons whenever the pattern changes.

I'll put a small private nested class between the event and the helper. It holds the helper only through a `WeakReference<OPTBtnViewHelper>`, and its `Handle` method is what gets subscribed. If the target is still alive, `Handle` forwards to `ColorPatternUtil_ColorPatternChanged`. If not, it removes itself from the event, so stale entries are cleaned up lazily the next time the pattern changes. The helper keeps a strong reference to its handler object in a field created in the constructor. That stops the handler from being collected while the helper lives, and it lets the remove and add in `_view_BindingContextChanged` use the same delegate target, so the remove-then-add guard against double registration still works. I'd rather not add an explicit dispose or unsubscribe call, because callers have no clear teardown hook.

One edge case is that a dead handler stays in the invocation list until the next event fires. That is only a tiny object, so it is acceptable. A test should bind a view-model, drop every reference to the helper and view, force GC, then raise the event and check that the helper was collected and that the handler removed itself. A second test should check that repeated binding changes still register the handler only once.